Selecting the Package node in the tree shows an empty XML view, because the package produces no XML of its own. Skins and containers already show their XML when selected. The package view should show the same package block that gets written when the project is saved, so users can inspect it. The saved file must stay exactly as it is today, so existing projects still open.

Today Package.ToXML returns an empty string. The package block of the save file is built inline in the form's save routine, which reads pkg.Name, the three Create flags and SavePath, then calls ToXML with a fixed element name on each style: Normal through StandardButton. That is why the XML view is blank for the package while skins and containers fill theirs. The fix is to move that building into Package.ToXML and have the save routine just append pkg.ToXML(). I won't write a second copy of it, because one copy means the view and the file cannot drift apart. The move keeps the same tabs, newlines and order. It also keeps the element names, since those become DataSet table names that LoadSkins looks up. Values are still concatenated without escaping. I'm only moving that behaviour, not changing it.

I also need to check the loader comment about StandardButton never being read back, and correct it if that is no longer true. Tests should cover a few things. Selecting the root should show XML starting with the Package tag followed by the Name element. A save, open and save again should produce the same lines, including a StandardButton colour surviving the round trip.